The CSV importers (time series, tags, expressions) and the group actions (time series, scripts, history access rights) each write object properties through a `SetProperty` helper they reach on their own base classes. These writes should all go through one shared setter in the transactions area instead, so that every bulk edit takes the same route as other property changes. The values written, the order of the writes, the null resets and the value clamping must stay exactly as they are today.

In the time series CSV importer, an existing item first has its store address reset. Its `StoreProvider` and `DataSource` are then set to null, and the rest of the row follows. The provider goes on before the address is parsed, then the data source. After that come `DeadbandMode`, `Deadband` (parsed with the invariant culture), `SamplingMode`, `SamplingDeltaFactor`, `RepeatLastSample`, `RepeatLastSampleFactor` and `Comment`, with a blank comment turned into null. Each of these writes is a `SetProperty(target, nameof(...), value)` call, and that helper probably lives on the importer's base class. The tag and expression importers work the same way. So do the group actions, except that they wrap each write in a try with an empty catch.

What I want is for these bulk writes to use the same property-setting route as the rest of the transaction machinery, and not a helper each base class offers. The call shape is already uniform: target, property name and value. That lets me switch to a static `MonPropertyCallerInfo.Set` with the same three arguments and add a `using Briretec.Mos.Core.Transactions` to each file. I could keep `SetProperty` on the base classes and have it forward. But that leaves two ways to write a property, and it keeps the importers tied to base-class plumbing they don't need. Calling the shared setter directly is plainer, and it makes clear that the write is transactional.

The behaviour around the writes has to stay put. Order matters in two places: the provider must be set before the store address is parsed, and the device before the data address, because each one parses its own format. Null resets on existing items must still pass a plain null, so I need to check that `MonPropertyCallerInfo.Set` accepts null for reference-typed properties without tripping over type inference. `Enum.Parse` and `Double.Parse` still run before the setter, so a bad row still throws at the same point. The tag importer's `UpdateRate` clamping stays as it is: values above 10800000u are capped, non-zero values below 10 become 10u, and the setter just receives the result. In the group actions the empty catch blocks stay, so a failing property on one item still doesn't stop the rest.

Every caller of the old helper has to move, including any not touched here. I'll search the project for `SetProperty(` uses on these base classes. Once none are left, the helper can go, or at least be looked at to see whether anything else relies on it. I also need to check that the new setter raises the same change notifications the old path did, because views bound to these objects probably depend on them.

Tests should pin down that re-importing a CSV over an existing series clears `StoreProvider` and `DataSource` before reassigning them. They should also check that the imported values match field for field, that a blank comment ends up null while a blank expression code ends up an empty string, and that `UpdateRate` is clamped at both ends. For the group actions, a test should cover a setting that throws on one item and confirm the remaining items and properties are still applied.